The MasterViewModel constructor takes its IAppStore dependency under the parameter name storeReview, while the field it fills is _appStore. That mismatch makes the code harder to read. Other view models have similar misspelled or misleading names. Names should match what they hold, and behaviour must not change.

In MasterViewModel, the constructor parameter for IAppStore is called storeReview, and it is assigned straight to _appStore. That name is probably left over from when the dependency only did store reviews. It no longer fits the type or the field. I want to rename the parameter to appStore so it matches the field and the type, the same way the other parameters match their fields. I would rather rename the parameter than the field, because the field name already fits and is probably used elsewhere in the class.

This is a name-only change. If dependencies are injected by type, registration does not care about parameter names, but I still need to check for named arguments or anything else that binds by the name storeReview. I am doing the same clean-up in the other view models: gameFabric becomes gameManager, misspellings such as Rewerded, Intial and reqex are fixed, and a local variable named Values becomes camel case. WillShowRewerdedAd is public, so any view bindings that refer to it need checking. The test to keep is that MasterViewModel still builds through its constructor and uses the IAppStore it was given, exactly as before.